When I get metadata from an AX instance, the translation rows (profile 2) should carry one table caption for every table in every selected language. Right now nearly all table captions are missing. At most one table translation comes out. Field captions are produced as expected, but without the table captions the translated metadata is incomplete.

Inside the loop over selected languages and their translation entries, the table translation row is only emitted when `tranTblFld.IndexOf(itemTransTableField) == 0`. IndexOf measures the position in the whole unfiltered `tranTblFld` list. So only the list's very first entry can ever qualify, and only when that entry's language is one of the selected ones. Every other table, and every other language, gets no table caption row.

What I want is a row for the first entry of each table within the current language, `itemSelLang.ISOCode`. The closest fix to the existing check is to compare the entry's own index with `FindIndex` on the first element that matches both Language and TableId. This gives one row per table/language pair and keeps the rest of the block as it is. It is quadratic, but the lists are small.

A test should build two languages × two tables, with a table entry and a field entry for each. It should then assert that the profile-2 rows with a null FieldName are, in order: CustTable en-us, VendTable en-us, CustTable de, VendTable de.